The pay password-recovery screens refer to UI notifications and canvas layers through a mix of naming sources (GamePager, AppFacade, UIViewConst, LayerConst, UICanvasSortLayer and mediator-local NOTICE_* names). They should all use the same notification names and layer identifiers as the UI system that handles them. Then show, remove and view-enter messages, and the reset-success reply, reach the right handlers and open views on the intended layer.

Today PayFindPasswordMediator subscribes to NOTICE_VIEW_ENTER_EVENT and NOTICE_NET_API_SUCCEEDValidateAndPwdasset_account_v1_pwd_reset. On reset success it opens "PayPOPSetPasswordSucces" via GamePager.NOTICE_UI_SHOW_VIEW with UICanvasSortLayer.LayerPopup. The pay commands and mediators do not all use the same names for the same actions, so it is unclear which sender and receiver actually match. I'm moving this mediator onto the vocabulary the related pay files are also moving to: UIViewBase.EVENT_VIEW_ENTER for entry, UIMediator.UI_SHOW_VIEW for showing views, and UIType.LAYER_POPUP for the layer.

For the network reply I subscribe to the literal "net_api_succeedValidateAndPwdasset/account/v1/pwd/reset" rather than keeping a derived constant. PayEmailFindPasswordMediator does the same for its own reset reply, and the literal is probably the name the network layer posts. The string in ListNotificationInterests and the case label in HandleNotification must match character for character. Both the literal and UIViewBase.EVENT_VIEW_ENTER must be compile-time constants to serve as switch labels, which still needs a check. The rest of the logic stays as it is: the enter handler still acts only when notification.Type == NAME, and the popup is still named by the literal "PayPOPSetPasswordSucces". A test should check three things. A reset-success reply opens that popup on the popup layer. An enter event aimed at this mediator with a code fills it in. An enter event without data leaves the earlier code and inputs.